The browser tab's back, forward and go buttons, and Enter in the address box, do nothing when the user clicks or presses them. They should go back and forward through the history and open the typed address, with tests that act as a user's click or key would.

The form gets handlers for PictureBox10, PictureBox11 and PictureBox12 and a KeyDown handler on TextBox16 that forwards Enter to the go handler. To test these I need to raise Click on picture boxes and KeyDown on a text box. PictureBox has no PerformClick the way Button does, and the text box offers no public way to raise a key event, so in the test helpers module I call Control's protected OnClick and OnKeyDown through reflection. That fires every subscribed handler, much as a real user action would. It is preferable to calling the form's private handlers directly, because it also checks that the Handles clauses are wired to the right controls. The same Click helper probably serves the account entries inside Panel12.

Reflection looks the methods up on Control itself, so derived overrides are still reached by the virtual dispatch. A browser test should type an address and press Enter, then check that the page loaded. It should then click back and forward and check the Url path after each click.